Three job test classes each keep their own private copy of the code that finds card displays under a named parent and clicks cards by value. The copies have drifted apart: they differ in helper names, failure messages and how they wait. The goal is one shared way for job tests to list and click cards, so that future fixes happen in one place.

Today TableJobTests has a Cards(place) enumerator and a Click helper. NoticeJobTests has its own ClickCards that inlines the same query. EconomyJobTests has Pick, which only handles "pkConsoleMyCard" and waits through session.Run("wait 0.1") instead of Player.Wait(0.1f). Each one filters PlayerLoop.AllGameObjects() for active objects whose parent has the given name and which carry a FENRARIXCardDisplay, then matches on card.mValue. I'll move the Table versions onto JobSession as static members, since every job test already uses that class. They need no session state, so static is fine and Economy can drop its session argument. The Table variant is the one to keep because its assert message names the failing card. JobSession will then need the Linq, Generic, fenrarix.card and Xunit usings.

One behavioural point: Economy's clicks will now wait through Player.Wait rather than a session command, and I should check that this does not change its timing. Also, First() throws when no card has the value, so a missing card still fails the test. No new test is needed. The existing Table, Notice and Economy job tests, with their call sites switched over, should pass unchanged.